PMTaskUpdate now exists both as a client type and as a data entity. With both namespaces imported, the create-PM-task-update local action no longer compiles because the name is ambiguous. It needs to build again and behave exactly as it does now.

Right now the action uses the bare name PMTaskUpdate in two roles. One is probably the client type, as the generic argument to PmTaskUpdateLocalAction. The other is the entity it creates with new() and passes to UpdateLocalEntity along with the task. With LordaLin.Imms.Client and LordaLin.Imms.Data.Entities both in scope, the compiler cannot choose between them.

I'll add a file-level alias so the bare name means the client type. That keeps the class header and any other client-side uses untouched. The single entity construction I'll qualify as Data.Entities.PMTaskUpdate, which resolves relative to LordaLin.Imms because the file sits in LordaLin.Imms.Actions. I prefer this to renaming types or dropping a global import, because other files have the same clash and each needs its own choice of PMTaskUpdate, SRUpdate, WTUpdate, DeviceUpdate, JobState or EntityUpdateType. The Actions.Queue EntityUpdateType probably names its members differently from the client one, so where an alias switches enums, the members used (Add, Edit, Create, Update) still need a look. A test should confirm the action builds and that the task change and the update record still share one entity instance and timestamp.